Invoice numbers are currently assigned in a single sequence per year of the invoice date, shared across all stores. Each store should get its own numbering sequence for each year, so that stores' invoices do not interleave and each store's invoice numbers stay consecutive.

When the facture row is inserted, the number is generated by AutoNumFacture, which is passed "code_ent", the literal "'0'" and "date_facture". The literal constant in the second position appears to stand in for a grouping key, so every invoice falls into the same group and only the year of date_facture separates the sequences. The store is already written on the same insert as no_magasin. Instead of adding a new parameter or some other mechanism, I can pass that column name where the constant sits now, so the numbering is scoped by store and year. I still need to confirm that AutoNumFacture treats that argument as a column reference and builds its max/next lookup from it. The comment should say that numbering is per store and per year.

Edge cases include existing rows. Those were numbered globally, so a store's new sequence probably continues from the highest number already used in that store, and that needs checking. Any uniqueness constraint on code_ent alone also needs a look, because two stores could now produce the same number. A test should insert invoices for two stores in the same year and check that each store gets its own consecutive numbers. It should also check that a new year restarts each store's sequence.